Two state modules misbehave. When a condition-based state change targets a prop that is not in the scene, it logs an error and then goes on to check its condition against a missing target. It should hold safely while it can't act, and still move to the next state once its condition fails. Separately, setting a range's progress toward a target only ever moves upward, so a lower target is never reached. Both should work, with regression tests.

In PropChangeStateByCondition, when propName names a prop that getPropByName can't find, propTarget stays null. The code logs "no prop target found ??" and then still calls conditionValid() and, if that holds, propTarget.queueState, which dereferences null. The fix is to return right after the error, so nothing is queued on a missing target. My test uses PropChangeStateByLanguage pointed at "prop-nowhere" with compareLangLabel "en", plus a fallback PropChangeState to "closed". With the language set to "en", the door should stay at state-default for a few frames. After switching to "fr", it should reach "closed". What still needs a look is how the fallback module is ordered relative to the condition module, since that decides whether "closed" really waits on the condition.

In PropEngineRangeSetProgressByRange, each step adds speedVariationRange.getProgress() * deltaTime to the progress. That only ever increases it, so a target of 0.2 starting from 0.8 is never approached from above. The snap-to-target branch above probably never fires either. I could branch on direction and flip the sign, but Mathf.MoveTowards handles both directions and cannot overshoot in one call. The test starts at 0.8 with speed 0.5 and target 0.2. It waits up to 60 for "done" and asserts the final progress is 0.2 to three decimals.